The type that every channel-table, record-encoding, reader and font-table routine passes around as its drawing or settings record has an opaque, unreadable name. It shows up in dozens of public signatures, so anyone reading or calling `LookupByName`, `Prepare`, `Finish`, `WriteStateLog`, `ReadFileHeader`, `SerializeChunks` and the like cannot tell what the argument is. The type should get a short, descriptive name that is used consistently in every file. Behaviour, file output and return codes must stay exactly as they are. Only readability and maintainability should improve.

Right now every static method on ChannelTableBuilder that touches the drawing state, including LookupByName, Prepare, Initialize, Finish, Emit, EmitAlternate, WriteStateLog, TraceCopy, TryApplyMarker, CheckEntries, EmitFinal and ProcessEntry, takes a `dwg` parameter typed as dje_zLARSYF9AL5VDK85GZRDVV_ejd. The bodies use it as an ordinary record. Initialize assigns a new ChannelData into `dwg.Entries`, WriteStateLog subtracts `dwg.Timestamp` from `fh_dest.vwg`, and CheckEntries inspects the Alternates of an entry. Elsewhere the same type is constructed directly in DwgReader with a Title set on it. RecordEncoder reads `scope.Owner` from it, and the font table serializer passes it through as `settings`. It is clearly the general per-object record that ties a write or read pass together, but its name says nothing of that.

The problem is only the name. Because it sits in so many public signatures across the builder, encoder, reader, argument decoder, font table serializer and instruction emitter, every reader has to work out its meaning from usage. I want to call it ObjectRecord. That name fits how it is used: it has a Title, an Owner, a Timestamp and an Entries collection, and it is the record handed to each object-level routine.

I could instead put a using alias at the top of each file, which would read better locally. But the declared type would keep its opaque name, the alias would have to be repeated everywhere, and tooling and error messages would still show the old name. A wrapper or derived type would add indirection and conversions for no gain. Renaming the declaration itself, and every reference to it, is the cleanest option and carries no runtime cost.

I am keeping the scope tight. Parameter names stay as they are: `dwg` here, and `message`, `settings`, `scope`, `entry`, `app` and `document` in the other files. Members such as `Entries.dje_z9253YRCD_ejd` and `Entries.dje_zZ8LMQRF9_ejd` keep their current names too. They are separate clean-ups, and mixing them in would make this step harder to review. Method bodies here, the log calls through Log2 and StringResources, and the control flow in Prepare and Finish do not change at all.

The rename has to reach every file that mentions the type, not just this one. That includes the signatures in RecordEncoder, DwgReader's `new` expression and ReadFileHeader, ArgumentDecoder's ReadStringTable, and the bare `new` statement in its other method. It also covers FontTableSerializer's Read and Write and InstructionEmitter's passes, plus any further files that reference it. One edge case still needs a look: anything that locates the type by its string name, such as reflection, serialization metadata or resource keys. A compile-time rename would not catch those.

For verification, the solution must build cleanly with no remaining references to the old identifier. Beyond that, a test should check that behaviour is untouched. It should run a representative read and write through Prepare, ProcessEntry and Finish and through the record encoders, then compare the output bytes and the status codes against a baseline from before the rename. The codes to compare include 0, 8 and 64 where the doc comments mention them.